The lifetime-scope wrapper in the IxvaLor trade API is a stub. Beginning a child scope returns null, optional resolution returns null, and disposal does nothing. Because of this, the TCP client cannot resolve its response handlers and the APIs never get their replies. The wrapper needs to delegate to the real Autofac scope, and it should dispose only the scopes it creates itself.

Today MLLifetimeScope holds an ILifetimeScope in _scope, but none of its methods use it. BeginLifetimeScope hands back null, ResolveOptional hands back null, and Dispose is empty. The API base class now builds a container, registers itself as its own handler type, wraps the container in this class and passes it to MLTcpClient. Anything MLTcpClient resolves through the wrapper therefore has to reach the real scope. So ResolveOptional should forward to _scope.ResolveOptional, and BeginLifetimeScope should wrap _scope.BeginLifetimeScope(scopename) in a new MLLifetimeScope.

Ownership needs care. The scope given to the constructor belongs to the caller, so Dispose must not tear it down. Only a child scope this wrapper began is its own. I record that child in the new child wrapper's _create and have Dispose dispose _create and then null it. This keeps a second Dispose harmless, and disposing the root wrapper does nothing. Tests should check that a handler registered in the container is resolved through the wrapper, and that disposing the root wrapper leaves the container usable.